On startup the main form copies the saved settings (language, module address, the tree view, the serial port's baud rate, data bits and stop bits, and the communication style) into shared state. Today these assignments use a bare `Common`, and the application has its own `Common` module besides the APC library's. So the values probably land in the wrong place, or the name does not resolve as intended. The APC library then does not see the language, address or port settings the user saved. Startup should set them on the APC library's shared state, where the library reads them.

In the form's Load handler, `Common.Language`, `Common.ModAddr` and `Common.Fr_M_Tree` are set before `InitValue()`. Further on, `Common.COM` gets a baud rate of 9600, 8 data bits, and stop bits from `SysSetting.StopBit` (2 if the saved value is 2, otherwise 1). Language is forced to 1 when it is not a known code. Finally `ModAddr` is set again and `ComStyle` is set. The project has its own `Common` module, which holds things like `InitControlsName`, `LedDisplayN1` and an `_AlarmType` enum. The members assigned here (`Language`, `ModAddr`, `Fr_M_Tree`, `COM`, `ComStyle`) belong to the library's `APC.Common`. The bare name is therefore ambiguous or points at the wrong module.

I will fully qualify each of these assignments as `APC.Common`. Renaming the local module would ripple through every `Common.Info(...)` call and other users of it. An import alias would only move the ambiguity. Qualifying only the library-owned members keeps the local module's calls as they are. The fallback `Language = 1` in the else branch must be qualified too. Otherwise the library would keep an out-of-range code while the rest of the code expects only 0, 1 or 2. The IIf-based `StopBits` assignment and the combo `Tag` logic keep their behaviour; only the target changes.

The same fix applies wherever else library state is written through the bare name. For example, `OperateSet` sets the password fields and reads `Language` and `_Language`. I still need to look for other such references across the project. A test should check the state after the form loads. `APC.Common.Language` should equal the saved language, or 1 when the saved code is not 0 or 2. `APC.Common.ModAddr` should equal `SysSetting.ModAddr`. `Fr_M_Tree` should be `TreeView1`. `COM` should be at 9600 baud with 8 data bits and the expected stop bits. `ComStyle` should match `Define.ComStyle`.